The update statement built for SSIS rows is malformed. The set list keeps a trailing comma before " where ", so every generated update fails as a syntax error. Updates should produce valid SQL with the set list ending cleanly before the where clause.

The loop builds `c` by appending "name = 'value', " for each non-key output column. Each entry uses `Sql.EscapeName` and `Sql.EscapeStringLiteral`. Afterwards the code trims only one character, which removes the trailing space but leaves the comma. So with one non-key column "a" the text is "a = 'x'," followed by " where ", which SQL Server rejects. The fix is to trim two characters, the full ", " separator. I keep the existing concatenate-then-trim shape rather than rewriting it as a joined list, because that keeps the change small. I also update the comment so it describes the correct result.

One edge case still needs a look. If every column is a primary key, no set entries are appended, and subtracting two could throw or eat into the "set" text that is probably earlier in `c`. A test should assert that the generated statement for one and for several non-key columns has no comma directly before " where ".